The status light code that picks icons for the modeler state still switches on the old short `MODELER_STATUS` names, such as READY, IDLE, WARMING_UP, COMPLETE and SERVICE. Across the GUI, code that reads the modeler status uses several inconsistent spellings of these values, so the project does not build against one status enum. This status light code should use the modeler's current status names. Each state should keep the light it showed before, with the same colour and the same blinking, so operators see no difference on screen.

The status light logic switches on `_currentStatus` and fills `_statusIcons` with one or two pack URIs. Each URI carries a flag that decides whether the icon shows on the next tick. A single entry gives a steady light. A true/false pair gives a blink. The case labels use short names: READY, ERROR, COMM_ERROR, ABORTED, STANDBY, IDLE, PAUSED, WARMING_UP, COMPLETE, BUILDING, SERVICE and UNKNOWN. Elsewhere in the GUI the same enum is referred to as MODELER_STATUS_INVALID, PRINTING, BUSY, eMODELER_IDLE, MODELER_IDLE, printing and moveZ. Those spellings cannot all name members of one enum, so the code does not compile.

I am settling everything on the MODELER_-prefixed names and translating each label here by meaning. READY becomes MODELER_ONLINE. ERROR and COMM_ERROR become MODELER_ERROR and MODELER_COMM_ERROR, and they keep sharing the blinking red branch. ABORTED, STANDBY and PAUSED take the prefix. IDLE becomes MODELER_OFFLINE, which matches how the idle checks in the maintenance and diagnostics screens are being renamed. WARMING_UP is the preparation phase, so it becomes MODELER_PRE_BUILD. COMPLETE becomes MODELER_REMOVE_PART, the state after a build when the part is waiting to be taken out. BUILDING becomes MODELER_BUILD and keeps its green blink. SERVICE becomes MODELER_LOCKED and keeps the blue light. UNKNOWN becomes MODELER_UNKNOWN_STATE, which also replaces MODELER_STATUS_INVALID as the initial status elsewhere. It stays folded into `default` with the red-off icon.

The alternative is to add the short names back as aliases on the enum. I reject that because two names for one value would keep the mismatch going. Aliases could also produce duplicate case labels in this switch if two labels resolve to the same value. I am leaving the icon URIs and the on/off flags exactly as they are. The only goal is a build with unchanged visuals.

There are edge cases to watch. MODELER_ONLINE and MODELER_OFFLINE now both show a steady green-on light. That matches the old behaviour of READY and IDLE, so it is not a regression, but it is worth knowing. One button handler elsewhere maps its old IDLE check to MODELER_ONLINE rather than MODELER_OFFLINE, so the meaning of "idle" is not applied the same way everywhere. That probably needs a look, but I am not changing it here. Any status without its own case, such as MODELER_MOVE_Z or MODELER_MATERIAL_CHANGE, falls through to `default` and shows red-off, as unlisted states did before. All the other files that read `MODELER_STATUS` need the same renaming, and BUILD_STYLE is moving to BUILD_HD and BUILD_UHD as well.

A test should step through every `MODELER_STATUS` value and check what this code puts in `_statusIcons`: the URIs, their order, and their flags. That pins down blinking red for the two error states, blinking yellow for paused, blinking green for build, blue for locked, and red-off for unknown and any unlisted value. A plain compile of the whole solution confirms that no stale enum name is left.